The schema name classes used by the campaign scheduling queries have names that do not match what they point to. The class called `Campaign` maps to the `list` entity. `MCMarketingList` maps to `listmember`. Field names such as `MCMarketingListName` hold `createdon`, and on the campaign item class `EntityId` holds `campaignid` while `CampaignId` holds `workflowjobid`. Anyone reading the list-retrieval and last-change queries is misled about which record and column each one touches. The names should match the logical names they carry. The queries must keep sending exactly the same requests as they do now.

Right now the queries that find active list ids, fetch list members, and read the newest member date all build `QueryExpression` objects from constants in a small schema holder. The string values in that holder are correct. The identifiers wrapped around them are not. The first query reads as if it targets campaigns and selects `Campaign.Fields.CampaignId`, but it actually queries `list` for `listid` and `listname`. The member queries read as if they target an "MC marketing list" and sort by its "name", but they query `listmember` and sort by `createdon` descending. That is why the later code casts the sorted attribute to `DateTime`, which otherwise looks like a type error waiting to happen.

The cause is only naming. `Campaign` should be `MarketingList`, with `ListId` and `Name`. `MCMarketingList` should be `ListMember`, with `Name`, `CreatedOn` and `EntityId`. On the campaign item class the two fields are crossed. The one named `EntityId` holds `campaignid`, and the one named `CampaignId` holds `workflowjobid`. They become `CampaignId` and `WorkflowJobId`. I'm keeping every string constant as it is, so the requests sent to CRM stay the same.

I could leave the holder alone and add comments at each use site. That leaves the crossed campaign item names in place, though, and a comment next to `CampaignItem.Fields.CampaignId` saying "this is really workflowjobid" invites the next edit to go wrong. Renaming the identifiers puts the meaning where the compiler enforces it. Every old name except `CampaignItem.Fields.CampaignId` stops compiling, and that one still compiles but now holds `campaignid`, so its use sites in this project must be checked by hand. Other code in the project that references `Campaign`, `MCMarketingList` or the old campaign item field names probably exists and still needs a look. A rename there is compile-checked too, except for `CampaignItem.Fields.CampaignId`, which still compiles.

The crossed campaign item fields need the most care, because swapping names on two constants in one class is easy to get backwards. The not-null condition must stay on `workflowjobid`, so it becomes `WorkflowJobId`. The equality against `CUserID` must stay on `campaignid`, so it becomes `CampaignId`. In the active-list loop, `listId` must still read `listid`. In the member queries, the lookup cast to `EntityReference` must still read `entityid`, and the date cast must still read `createdon`. The link to `campaignitem` keeps joining on `listid` at both ends, and the member link keeps going from `entityid` to `listid`. The `In` conditions on `listid`, which take `lstActiveListIds` and `marketingListId`, are unchanged in value.

Some comments near these queries describe intent that doesn't quite line up with the attributes used. One says the condition matches campaign items whose entity id equals the current user id. Another says records joined to one of the active campaigns match. Clearer names make that mismatch easier to see. Whether the query logic itself is right is a separate question from this rename, so I'm changing identifiers only. I'm not changing conditions, operators or ordering here.

A test should pin down that the built queries are byte-for-byte equivalent to before. For the active-list query, that means:
- the entity name is `list`;
- the columns are `listid` and `listname`;
- the link joins on `listid`;
- the filter holds `workflowjobid` not-null and `campaignid` equal to the user id.

For the member queries, it means:
- the entity is `listmember`;
- the columns are `new_name`, `createdon` and `entityid`;
- the link goes from `entityid` to `list.listid`;
- the order is `createdon` descending;
- the first row's `createdon` and `entityid` values are still read correctly.